Deleting a handle in the level editor, by right-clicking it or clearing all handles, leaves the outline preview (its mesh and line) still drawn through the deleted handle. The preview should always match the handles that remain, so the shape being built is not misleading.

Right now the handles manager rebuilds the mesh and line only from `EventReceiver_OnHandleUpdate`, which is hooked to `OnHandleUpdate`. A destroyed handle raises that event before it is freed. It only leaves `SBMFR_LevelEditor_Handle.all_instances` when it is freed, so `handle_positions` still holds it when the preview is rebuilt. I could defer the rebuild by a frame, or have the handle remove itself from the list before it raises the event. The simpler option is to also subscribe the same receiver to `all_instances.OnUpdate`, so the preview refreshes whenever the list itself changes. That may rebuild twice for one edit, which costs little. Because `all_instances` is static and outlives the manager, I have to unsubscribe in `_ExitTree` as well.

While I'm here, the call to `ShapeCreator.createMesh` passes named arguments `shape` and `debugging`. Those have to become `_verts` and `_3d` to match its current parameter names, keeping the same values. A test should delete a handle with a right-click and then use ClearHandles. After each, the preview should hold only the remaining positions, and none after clearing.